The NorveTor vehicle-event service no longer builds against the reworked maintenance log writer, which is now built from just the service code and the Windows event log and source names. It also imports a helper namespace it may not need. It should compile and keep logging as ProcessarEventoVeiculo.

Right now the class builds its `log` field with four arguments: the service code, `EventoWindowsLog`, `EventoWindowsFonte`, and a trailing `null`. The reworked `LogIncluir` only accepts the code and the two event-log names, so the `null` has no parameter to go to. It was only ever `null`, so dropping it keeps behaviour the same. I could add an overload that still takes the extra argument, but the AutoTrac and Apisul callers are being cut down to the same three-argument form. Keeping one signature is cleaner than leaving a dead parameter around.

The reference `Maintenance.Enums.enuCodigoServico` should still resolve now that `Enums` is a namespace, because the class lives under `Repositorio.Services`. I'll also drop `using Repositorio.Util.Helper`, after first checking that nothing else in the file uses it. A test should confirm that creating the class does not throw. It should also check that a logged row carries codigoservico 1 (ProcessarEventoVeiculo).